The mail-and-panels tests build their own small "Game Hub" scene by hand. They use a PanelManager with three handmade panels, fake clubs whose players are generated on the spot, empty placeholder data files in a temporary folder, and environment variables they set and clear themselves. What they check, then, is a world the game never produces. These tests should instead run against a real new career in the host's own scenes and the shipped data, as the other test classes are moving to do. Their assertions should follow from that career rather than from hardcoded names, counts and save slots.

Today the test class creates a temporary folder with Streaming and Saves subfolders and points UNITY_STREAMING_ASSETS_PATH and UNITY_PERSISTENT_DATA_PATH at them. It resets the Engine and registers a "Game Hub" scene whose builder adds AvatarManager, UIManager, a DataManager with an empty user and player list, and a PanelManager. That PanelManager holds a SquadList_Panel, a SimpleQuestionPopUp and a TransferListPlayerPopUp in two hand-written groups, "MainNav" and "POPUP". The AddClub helper makes clubs with fixed IDs and generated midfielders. The restart test writes zero-byte club, player and staff files and a one-byte user save into slot 1. The transfer-list test hard-resets MailManager and TransferMarket itself.

The trouble is that all of this duplicates, and probably drifts from, what the real game builds. A panel wired into a made-up group, or a club with three generated players, can pass while the real scene or data behaves differently. The other test classes are already being moved onto a shared TestGame fixture that owns the folder, the environment and scene setup, with TestGame.StartCareer choosing the user's club by a predicate. This class should follow so setup lives in one place.

I'll keep a TestGame field and have Dispose call only its Dispose. I'll also drop the constructor, the field references to panels, and AddClub. To reach a pop-up I need a lookup on the live PanelManager. Scanning m_panelGroups for the first panel of the requested type needs no knowledge of group IDs, and the same small Panel<T> helper appears in the sibling panels tests. The squad list can still come from PanelManager.Instance.GetSquadListPanel().

The squad test now needs a club other than the user's whose squad equals what the list displays. I'll pick the first club in DataManager.Instance.Clubs that isn't mine and has no U23Manager staff member. My assumption is that such a club's first team is its whole squad. That assumption still needs a check against how SquadList_Panel fills its list. Expectations then come from the club itself: its ClubName, the count of _squadController.GetPlayers(), and those players ordered by descending Overall. The loop bound becomes the scroll list's count rather than 3. Ties in Overall could make the order ambiguous. OrderByDescending is stable, so this holds only if the panel sorts stably from the same source order, which is another point to confirm.

For the restart test, the save slot is no longer 1. I'll read LastSave after StartCareer and build the user save path under _game.Folder for that slot. I'll assert the file exists before asking. "No" must leave both the file and the slot untouched. "Yes" must remove the file, reset LastSave to 0 and leave ClubsBinary.csd under the game folder. This assumes TestGame.Folder is the persistent data path. For the transfer test I'll take the first player of my club who is neither transfer-locked nor already listed, since a real squad may contain either. I drop the manual MailManager and TransferMarket resets on the expectation that a fresh career leaves them clean, but that still needs a look at TestGame.

What the tests should pin down stays the same: the squad list shows the chosen club's players best first. The restart question appears with the RestartGameQuestion text, and only Yes wipes the save. The transfer pop-up opens at the generic valuation, and after one IncreasePrice it lists the player at that valuation plus one significant-figure step.